The repositories file pulls in several namespaces it no longer uses or that no longer resolve in this project, among them diagnostics, server-shared, licensing utilities and several SeltaNo DAO, properties and REST helper namespaces. That breaks or clutters the build. Trim the usings to what the file actually needs so the DAL project compiles cleanly.

This file's using block references BravaTia.Server.Diagnostic, BravaTia.Server.Shared, BravaTia.Server.Utility.Licensing, SeltaNo.DAL.DAO, SeltaNo.Properties and SeltaNo.Rest.HqlLayerEx. The DAL repositories are being cleaned of dependencies on namespaces that probably don't belong to (or aren't referenced by) this assembly. Across the other repository files the same kind of stale using is being dropped. Where a type is still needed, it is re-homed or aliased within the DAL, for example the Tables alias and a local SwitchState enum. Here I just delete the six usings and keep the domain, VO, NHibernate, SeltaNo.DbCore.HqlLayer and SeltaNo.Shared imports.

The risk is that some member of this file still quietly uses a type from one of the dropped namespaces. I still need to check the file body for that. If it does, I alias the type or move it rather than restore the using. A namespace clash could also turn an unqualified name ambiguous. No behavior changes, so the check that matters is that the project compiles and the existing repository tests still pass.